The class that calculates the renewable-energy share for the GEG 65% rule in the GModG 2026 kernel is called `ds`. The name says nothing, and anyone reading or calling it must guess its purpose. It should carry a descriptive name that matches its namespace and role.

The class under `VelsaNex.GModG26.UseOfRenewableEnergiesGModG26` has a doc comment saying it computes the renewable-energy share for the GEG65% rule. Its type name is `ds`, and its protected internal constructor takes a `KernelGModG26` and pulls the `AdditionalInterfaces` from it. The short name is unclear and hides the purpose. I'm naming it `UseOfRenewableEnergiesGModG26`, after the namespace it already sits in, so the class and namespace read consistently. A shorter name like `RenewableEnergies` would drift from the naming used around the kernel. The constructor has to be renamed in step, and the body stays the same.

Because the class is internal, every `new ds(...)` and every field or parameter typed `ds` inside the assembly has to be updated. Those probably live in `KernelGModG26` or its setup code, which I still need to search. The type name now equals the enclosing namespace's last segment, and that can make unqualified references ambiguous. Call sites outside the class may need a fully qualified name or a using alias. Behaviour should not change, so the existing GEG65% result tests should pass unchanged. A build plus those tests is the check.